The textual scene description that a test driver or automated player reads has gaps. Sigils that were hit and are fading out still show up as part of the sigil row. The row comes out in hierarchy order instead of left to right as a player sees it. Objects scaled to zero, such as a zoomed-out popup, are still reported as visible. Text input fields cannot be told apart from other elements, so nothing shows where the player can type. The description should match what a player actually sees and can do.

Today `Describe` prints an "image" line for any visible Image on an object that carries a `ui_sigil_symbol` or an `obj_drop_click_item`. A sigil that has been hit but is still fading keeps its component and its sprite, so it is still listed. I'll tie the sigil case to `isInUse`. The null-coalescing form keeps the click-item check as the fallback when there is no sigil component. Children are walked in transform order, which need not follow the on-screen order of the row. So I'll sort the children by `position.x` when they carry a sigil, and give every other child `float.MinValue`. OrderBy is stable, so non-sigil siblings keep their relative order and come before the sigils. The sorted result is materialised with ToList before the recursion.

`Visible` currently checks only graphic alpha and CanvasGroup alpha up the parent chain. Popups in these scenes hide by scale tweens, such as the watcher's ZoomOut to `Vector3.zero`. So I'll also treat a zero x or y `localScale` on the object or any ancestor as hidden. The exact-zero comparison is deliberate: a shrink part way through still counts as visible. For input, a "type" line appears when the shown graphic is an `InputField` that is interactable and not `Blocked`, in the same way as the "tap" lines.

Tests should pin down three things. A faded sigil does not appear. The sigil images come out ordered by x. A scaled-to-zero window contributes no text, image or tap lines.